When an invoice has a line whose quantity (Few) is zero, totalling the invoice fails. The row's discount gets divided by a zero quantity. Such a line should add nothing to the invoice total. The other lines should still be summed as they are today, so a saved or edited invoice with an empty line can still be totalled.

The loop computes CurTotalPrice2 for each row of dsInvoice's "Invoice" table. It takes the price minus DiscountValue divided by Few, multiplies by Few, then divides by Convertionfactor. When Few is zero, the DiscountValue / Few term is a decimal division by zero, which probably throws and stops the whole total. The value that row should contribute is plainly zero, since nothing is sold on it.

I will guard the expression and yield 0 when Few is zero, leaving the formula unchanged for every other row. Simplifying the algebra to (Few * price − DiscountValue) / Convertionfactor would also avoid the division by Few. But it would give a nonzero result (the negative discount divided by Convertionfactor) for an empty line that still carries a discount, and it changes rounding, so an explicit zero is the clearer rule. CurFew2 is still read straight from Few. A test should check that a Few 0 row contributes 0, even with a nonzero discount, and that the commented example (4, 10,000, 4,000, factor 2) still gives 18,000.